Empty board cells in the player-vs-player game and the AI game are marked with a bare 7. That number says nothing about what it means, and it can silently drift from the player enum it is compared against. Empty cells should use the player enum's own "no player" value everywhere they are set or tested, and the doc comments should say so. Game behaviour should stay as it is.

Today FFIARGamePvsP fills `boards` with 7 in two places: the setup loop and the reset loop after a game ends. The drop loop then stops at the first row whose cell equals 7. FFIARGame does the same with `statestack` boards in its init loop and its stack clear, and the while loop in its drop routine scans past cells that are not 7. The cell stores `(int)player`, so the empty marker really belongs to the FFIARPlayers enum. Spelling it as 7 hides that link. I will use `(int)FFIARPlayers.NONE` at each of these sites and update the comments that describe the empty value. I prefer the enum member over a separate local constant because the board is already typed in terms of player values, and a second constant could disagree with the enum.

Before trusting this as a pure rename, I need to check what NONE's numeric value is. If it differs from 7, anything else that still tests for 7 would break. That includes GetWinningConnections, which the comment names as relying on the empty marker, and any win check or rendering code. The comment notes that player values index arrays of length 7, so real players must stay distinct from whatever empty value is used. I should search both files and their callers for any remaining literal 7 used as "empty". A test should pin down three things: a fresh board reads NONE in every cell, a drop lands in the lowest empty row, and after a reset every cell is NONE again.